When a meter's row stores 0 for dMax or dInvalidation, the old limit stays in effect. On first use that limit is 0, so every positive reading shows "---". A zero should mean "not set", the same as a null. Readings should also display with the configured number of decimal places.

Right now, when dMax or dInvalidation is not null, I copy it into ldMax or ldInval only if it is non-zero. A zero value leaves the field unchanged. The null branch already falls back to 99999. So a zero in the table gives whatever ldMax held before, and on a fresh control that is 0, which pushes every positive reading out of range. The fix is to give zero the same 99999 fallback in the else branch. I'm not dropping the zero test, because that test is how "not set" is encoded. The same pattern appears in the sibling meter controls, and they need the same fix.

While I'm in here, the reading is formatted with a plain ToString(), which ignores liDecimalPlaces. I'll format with "F" plus liDecimalPlaces. A test should check three things: a dMax of 0 shows a positive reading as a number and not "---", a dInvalidation of 0 does not mark the reading OPEN, and the text has exactly liDecimalPlaces digits after the decimal point.